The list field that holds the stock on hand at a location is named as if it held only transfer items. The adjustment tab also loads into it and reads from it, so the name misleads readers. Rename it to describe what it actually holds.

The form keeps a field called retailTransferItems that holds StockItem records fetched through Get_StockForLocation. When a transfer loads, the field is filled from the transfer's Fk_Location_From. When an adjustment loads, it is filled from the adjustment's Fk_Location. It is then bound as the DataSource of both the transfer lookups and the adjustment lookups. The add-item logic also reads it on both tabs. So the name wrongly suggests transfer-only data, and the comments in the add-item code repeat that wrong name.

I am renaming it to locationStock and not splitting it into two fields. Both tabs really do use the same "stock at one location" list, reloaded per document, so one well-named field matches how it is used. retailTransferToItems and retailAdjustmentItems keep their names. Every reference must move together: the load paths for both documents, the four lookup DataSource assignments, the two add-item lookups, and the comments. A build confirms that nothing is missed. Behaviour should not change. A check should confirm that the lookups still show location stock and that adding items on each tab still finds units.